After a highlighted run of text (the red `<color=#ff0000><size=NN>` … `</size></color>` markup), every following character is still measured at the highlight's font size. The rest of the line wraps at the wrong places. Character widths after the closing tag should be measured at the size in effect before the highlight, so that wrapping stays correct for mixed-size text.

When the tag check in HighTextHandler sees an opening `<color` tag, it parses the two-digit size and stores it in mCurrentFontSize. Later character widths are measured at that size. The closing `</size></color>` branch only sets entiretyStr and returns true, so nothing puts the old size back. The comment there even says the size holds until the next opening tag. I will also restore mText.fontSize on close, since the text component's size is probably changed for measuring somewhere along the opening path. I still need to confirm where. In either case, both values have to return to what they were before the highlight.

My plan is to record mCurrentFontSize and mText.fontSize in two fields just before the opening tag overwrites them, and write them back in the closing branch. I am not hard-coding 60, the field's initial value, because the base size may differ per call. I also set both saved fields at the start of splitEntrity, before the loop. That way a stray closing tag with no opening tag restores the current sizes rather than zeros.

Nested highlights only keep one saved level, which matches the flat markup this parser expects. A test should wrap a string holding a highlight at a different size followed by plain text. It should check that the widths and line breaks after the closing tag match the base size.